In the personnel list, a row's invite button can invite the wrong person. If the row's user id is changed after setup (for example through setAttribute), clicking invite targets that new id. The invite should go to the user the row was set up with.

Right now setInitialize clears the invite button's listeners and, when isShowButton is true, adds a lambda that calls invite(this.userId, 0). Because it reads the field at click time, anything that later writes userId changes who gets invited. The old comment says outright that setAttribute retargets the invite, and that is the behaviour I want gone. The fix is to have the lambda use the userId parameter passed to setInitialize. That parameter has the same name as the field, so dropping "this." makes the lambda capture the setup value. I also update both comments to describe the new behaviour.

Reuse still works because RemoveAllListeners runs on every setInitialize call. When isShowButton is true, a recycled row gets a fresh listener holding its new id and invites only once. The field itself stays in place for whatever else reads it, so I still need to check what setAttribute and other callers expect from it. A test should call setInitialize with one id, then setAttribute with another, click the button, and check that invite receives the first id with 0. A second test should call setInitialize twice and check that the callback fires once per click.